The acoustics preferences view fails to build because its `SelectionMode.Single` reference for the default tubing element does not resolve to a single type. It needs to compile again. The tubing element must stay single-selection, so that the acoustics preferences page can still be built and shown.

The acoustics preferences view builds a `PreferenceElement` with `Id` "DefaultTubing", `ElementType` "String" and `SelectionMode = SelectionMode.Single`. The right-hand side of that initializer is looked up in the enclosing scope, not on the element. The compiler probably sees more than one candidate type called `SelectionMode` through the file's imports, or none at all. Other views with the same pattern, the default rationale and tinnitus preferences, hit the same problem. The intended type is plainly the WPF enum, `System.Windows.Controls.SelectionMode`.

I'll fully qualify the enum at the use site rather than add a file-level using alias or drop an import. Dropping an import could break other references in the file. Qualifying also matches how the sibling views are being fixed. Behaviour does not change: the tubing element stays single-selection. An empty tubing list still yields a command with no subcommands, which `HasContentToShow` treats as nothing to show. A test should pin the "DefaultTubing" element's `SelectionMode` as `Single`, along with its `Id` and `ElementType`.